The sort-direction arrow on the vouchers panel does not reliably show the current sort order. When vouchers are set to expire first, the arrow's rotation is not a valid rotation, so the arrow can end up wrong or unpredictable instead of upright. The arrow should sit upright for "expires first" and turn 180 degrees for "expires last", so players can trust it. The character chooser's sort arrow has the same problem.

Right now `sortDirectionImage.transform.localRotation` is set with the raw `Quaternion` constructor, passing 0 or 180 as the z component, with x, y and w all 0. Those four numbers are quaternion components, not angles. For the "expires first" case this gives (0,0,0,0), a zero quaternion that is not a valid rotation. For "expires last" it gives (0,0,180,0), which is not normalised and only works if the engine happens to normalise it. The existing comment even says it is "built directly as raw components rather than from Euler angles", but the 0/180 values are plainly meant as degrees around z.

I'll use `Quaternion.Euler(0f, 0f, angle)`. It takes degrees and always returns a unit quaternion: identity for 0, and a half-turn about z for 180. I'd rather do that than hand-write unit components, which would be easy to get wrong. The same expression appears twice in this panel, once on toggle and once on setup, and both need fixing. I'll also fix the matching code in the Battleships character chooser sort and update the comments. A test should check that the rotation is identity when `_expiresFirst` is true, is 180 degrees about z when it is false, and goes back to identity when the sort is toggled back.